Loading event subscriptions from XML breaks on perfectly reasonable input. A subscription whose Body element has no Path attribute throws, so its inline InnerText body is never used. A template file name that lacks ".html", or is too short before it, also throws while the content catalog name is built. Separately, a Title whose Language attribute should match the current culture is skipped when the culture contains capitals. Such subscriptions should load, use the inline body, and pick the right localized title.

When the event subscriptions are read, bodyName comes from the Path attribute of the first Body node, and .Value is taken directly. The code already checks that attribute for null just below, and that check leads to the InnerText fallback, but the earlier dereference throws first, so the fallback can never run. I'll make bodyName null when Path is absent. Path.GetFileName passes null through, so emailTemplateFileName is also null in that case. The contentCatalogName step then calls Substring up to IndexOf(".html") - 3. That throws for a null name, for a name without ".html" (IndexOf gives -1), and for any name where ".html" starts before position 3.

I'll guard the catalog name so it is computed only when the file name is non-null and IndexOf(".html") is at least 3, and is null otherwise. At exactly 3 it becomes the catalog followed by an underscore and nothing else, which I'm accepting. Throwing a clearer error instead would defeat the point, because the inline-body case must keep going. Whatever reads contentCatalogName later now has to handle a null, so I still need to check those uses, probably in the Path branch and in any content lookup.

For titles, each Language attribute is lowercased but compared with currentCulture as it stands. A culture holding capitals, such as es-CO, can therefore never match, even when the file lists "es-co". I'll lowercase both sides. The existing behaviour where the last matching Title wins stays as it is.

Tests should cover a Body with InnerText and no Path loading without an exception and using that text. A Path of "AwardNotice_en.html" under "X.Award" must still give "X.Award_AwardNotice". A name without ".html" should give a null catalog name. A Title listed as "es-co" should match an es-CO culture.